Serializing an object to a string and reading it back does not reliably return the same object. The binary output passes through the machine's default text encoding, which can alter bytes, so data such as mail message attachments with arbitrary byte content gets corrupted or fails to deserialize. Round-trips should be lossless on every machine.

Today `ReadFromString<T>` turns the string into bytes with `Encoding.Default`, and the string-writing counterpart turns the serialized stream into a string the same way. The stream holds arbitrary binary formatter output, not text. `Encoding.Default` depends on the machine. Under a multibyte code page, or a single-byte page with unmapped byte values, some byte sequences are replaced or merged. Once that happens the bytes cannot be recovered, and deserialization breaks. This matters more now that mail messages carry raw attachment and view content as byte arrays.

ISO-8859-1 maps each byte 0–255 to exactly one char and back, so switching both directions to it makes the round-trip exact with no other change. Base64 would also be lossless, but it changes the string format and makes it longer. Strings already saved under the old default encoding may not decode the same way, so I still need to check where these strings are stored. A test should round-trip a payload containing all 256 byte values and check that it comes back unchanged.